The names in the DataAccessLevelType enum follow no single pattern. Some carry an "AccessLevel" or "DataAccessLevel" suffix, others have none, and a few use legacy prefixes like HD or DNSWindows. Because of this, seeders and view models read inconsistently, and it is hard to find the type that goes with a given params class. Each member should follow one convention that matches its entity, and every consumer should use the new names.

Right now the organizational structure seeder builds three UserConditionalDataAccessLevel records, one each for the admin, agent and client conditional groups. All three set AccessLevelType to DataAccessLevelType.OrganizationStructure and serialize OrganizationalStructureDataAccessLevelParams into AccessGranted. The matching console view model uses OrganizationalStructure, which is a different spelling. So once the enum members become EntityDataAccessLevel names, this seeder will stop compiling until it points at OrganizationalUnitDataAccessLevel. I am keeping the seeder's structure as it is and changing only the enum member it references. The menu custom action seeder and the console params VMs also need the new names. I probably need to check whether the enum's underlying integer values stay the same. If the type is stored as a number, existing rows remain valid. If it is stored as a string, existing data would need migrating.

A test should seed into an empty store and confirm that all three group records get OrganizationalUnitDataAccessLevel. It should also confirm that the value the view model reports matches the value the seeder writes, so that filtering by type finds the seeded rows.